The strided reduction kernel behind any() for byte input spells its integer types inconsistently. Its signature, pointer locals, counters and casts use the framework names (Int64, UInt64, Int32), while neighbouring code, and other parts of the same method, use the C# keywords long, ulong and int. These kernel namespaces also hold classes named after element types, such as UInt64 and Byte, so a bare framework name makes a reader stop and check which type is meant. I want this kernel written with keyword types throughout, with exactly the same behaviour and signature, to match the other inner-loop kernels being tidied the same way.

Byte.Strided64 in the Any inner loops walks a strided byte source. When the dimension count *bsdIn is zero, it writes one 0/1 result and stores it into nrTrues through a UInt64 pointer cast. Otherwise it takes the last dimension as the reduced one, with nb elements spaced ss apart, and iterates the remaining d-1 dimensions using a stackalloc'd counter array il. Every 64-bit quantity in it is declared as Int64 or Int64*, the cast in the scalar path is UInt64*, and the dimension loop index is Int32. The pSrc and pDest pointers are already declared with the keyword byte. The class itself is named Byte and sits in a namespace where sibling kernels are probably named after other element types, so reading Int64 or UInt64 here means checking whether it refers to System or to a kernel class.

I am replacing the framework names with keywords: long for Int64, ulong for UInt64 and int for Int32. This covers the override signature (start, len, bsdIn, bsdOut, nrTrues), the bsIn/sIn/sOut pointers, nb and ss, the stackalloc element type, i and tmp, the ulong* cast, and the loop index. The keywords are exact aliases, so the override still matches the base signature in ReduceOtherTypeBase and nothing at runtime changes. I am not adding a using alias or fully qualifying System.Int64, because keywords cannot collide with any class name and match how the rest of the method and the sibling Signum and ToSingle kernels are being written.

Nothing else needs to change for this file. The d == 0 path, the index split into il, and the nrTrues accumulation stay as they are. A test should pin down that any() on strided and scalar byte arrays gives the same results and true-counts as before, including the zero-dimension case.